Scanning a source file finds its string literals and can translate or restyle them, but the results are never written back into the source. Users who run with -SOURCEWRITE expect each changed literal to replace the original in place. With the dictionary translation mode, a text found in the dictionaries should come back translated. A text with no translation should stay as it is, and the user should get a warning naming the file and line. Without this, the tool reports changes but cannot actually localize a codebase.

Right now ProcessStringPart passes each literal to ProcessCodeLine with an empty language argument. Because of that, the dictionary-translation mode never asks for a translated form. When the literal does change, the code rebuilds part with its quotes, but nothing records what the part looked like before. So the caller that scans a file has no way to patch the original source line. I'll pass LANGUAGE_A instead. That constant is being redefined to mean "the translation's language", so a found text should come back translated. I'll also keep a per-line list, LineChanges, of before/after pairs: the quoted part as it was, and as it is now.

A pair list fits better than positions. The scanner may work on a prepared text with the comments dropped, so offsets into that text probably don't line up with the raw line. The caller clears the list for each line. It then replaces each change at its first occurrence after the previous one, which keeps repeated identical literals in the right order. The edge case is a "before" string that no longer appears in the raw line, for example because preparation altered it. In that case the caller stops patching that line. The before value has to be captured ahead of the rewrap, otherwise it won't match the source.

For the untranslated case, I'll add a warning through modIO.AddWarning. It fires only when the string was found but no translation was found, output writing is on, and the mode is MODE_6. It includes the text, the file and the line number. Tests should pin down three things: a .po translation written back in place with a .bak backup, ONLYTEMP producing .tmp files while leaving the sources untouched, and the restyle modes rewriting the literals.